Building forms like the route panel means adding child controls through three helpers whose names are unclear: `iiu` for labels, `iiv` for buttons, and `__ne26e8be10bed0b13f0e906aa` for outlined layers and elsewhere. Anyone reading or extending the layout code has to guess that these all mean "attach this control to the parent and hand it back." We want one clearly named, typed way to add a child control, used the same way across every form. Layouts, control order and event wiring must not change. The goal is code that people can read and maintain.

In `RoutePanel` the layout code builds labels, buttons and outlined layers and attaches each one to the panel through one of three helpers. `PlateHeaderLabel`, `MidLabel`, the route name label, `ExtraLabel` and `NoteLabel` go through `iiu`. `CollapseButton` and `DetailsButton` go through `iiv`. The two `OutlinedLayer`s drawn when `isCurrent` is true go through `this.__ne26e8be10bed0b13f0e906aa`. Every call site but the first `OutlinedLayer` one uses the return value straight away. Some assign it to a field and then set `Text_FontSize`, `ifu`, `Image` or `zyd` on it. Others keep it as `outline` to set `OutlinePen` and `zxi`. So whatever replaces these helpers has to return the same instance it was given, typed as the control's own type, not as `ControlBase`.

The names say nothing about what the helpers do, and the same operation appears under several spellings. That makes the code hard to read. Other forms use the long name as a generic method: `AirportMapLayer` calls `parent.__ne26e8be10bed0b13f0e906aa<LabelLayer>(label)`. That strongly suggests all three helpers are the same "add child and return it" operation, probably with `iiu` and `iiv` as type-specific or shortcut forms. Before I swap them, I still need to check that `iiu` and `iiv` do nothing beyond adding the child. Examples would be setting a default style, toggling visibility, or changing z-order. If either one does extra work, a blind rename would quietly change how labels or buttons look.

My approach is one generic method, `AddControl<T>`, on `FormBase`/`ControlBase`. It takes a `T` that derives from the control base, adds it, and returns it as `T`. Type inference covers the common call sites, so `CollapseButton = AddControl(new PushButton(...))` still compiles to a `PushButton` field. Where callers already write the type argument, as in `AirportMapLayer`, they can keep writing `AddControl<LabelLayer>(...)`. I considered keeping `iiu`/`iiv` and just documenting them. I decided against it because three names would still exist for one action. Adding per-type wrappers like `AddLabel` and `AddButton` would bring back the same duplication under nicer names.

The rename is wide. The same change has to reach `SearchForm`, where the filter button, query field, outline and the clear/recent/find/cancel/select buttons are created. It also has to reach `AirportMapLayer`, where METAR buttons, runway labels and the wind arrow are added to nested blocks rather than to `this`, and `AdsbSettingsForm`. Other forms almost certainly need it too. I need to search the whole project for every spelling. Once nothing references the old helpers, I can delete them or turn them into thin forwarding wrappers.

A few edge cases need attention. Chained calls such as `AddControl(...).OutlinePen = ...` and `AddControl<PushButton>(...).zyd += ...` depend on the return type being exact. Calls on a child container, like `block.` or `this.LastText.`, must add to that container and not to the form. Order of addition matters for stacking and hit-testing. For example, the outline layers in `RoutePanel` are added after the other controls when `isCurrent` is set, so one-for-one replacement must keep that sequence.

For testing, I would build a `RoutePanel` in its main combinations: primary with and without a procedure, dynamic location or not, and current or not. For each, I would check that the child collection has the same count, types, order and bounds as before. I would also check that the value returned by the add call is the very instance passed in, and that handlers wired through `zyd` on `CollapseButton` and `DetailsButton` still fire. A similar snapshot of `SearchForm`'s children would catch any missed or misrouted call.